The full inner XML text of this report object does not match what its single-path lookups return, and it is not always well-formed. The AGB practice code gets an extra leading underscore. The three dates come out in a culture-dependent format, while the "/AanmaakDatum" path uses the XML schema form. The description and selection texts are inserted raw, so characters like "<" or "&" break the XML. The full text should agree with the per-path values, use culture-independent schema dates, and always produce well-formed XML regardless of what users type into free-text fields.

Right now XMLInnerText with an empty path builds the XML by plain string concatenation. The AGBPraktijk element gets a literal underscore in front of the value, and the existing comment admits this differs from what "/AGBPraktijk" returns. AanmaakDatum, StartPeriode and EindPeriode go through Conversions.ToString, which follows the current culture, so the same date can read differently on different machines. The "/AanmaakDatum" branch of the other path lookup already uses XmlConvert.ToString with Local mode. Omschrijving and Selectie are appended unescaped, so any markup characters in those strings produce broken XML.

I'll align the full text with the path branch. I'm dropping the underscore from AGBPraktijk. I'm formatting all three dates with XmlConvert.ToString in XmlDateTimeSerializationMode.Local, so they match the "/AanmaakDatum" form and no longer depend on culture. I'm escaping the two free-text fields with SecurityElement.Escape. It is a small, dependency-free call that covers the five XML-special characters, and it fits the existing concatenation style better than rewriting the method around an XmlWriter. I'm leaving AGBPraktijk unescaped, which is reasonable if it is probably a numeric code. That is an inference, and it is worth a quick check on how the property is populated. The comments on the "/AanmaakDatum" branch and at the top of the method need updating, because they describe the old mismatch and the old no-escaping behaviour.

Some edge cases. Null Omschrijving and Selectie still take the self-closing-element branches, so Escape never sees null. Local mode adds the machine's offset, so output still varies by time zone, though no longer by culture. That is consistent with the existing path branch. Whatever parses this XML back, or compares it against stored text, probably needs a look. Old output with underscores or culture-formatted dates may not round-trip through the new form, so any reader that strips the underscore or parses culture dates should be checked.

Tests should pin down several things. AGBPraktijk in the full text should equal the "/AGBPraktijk" value. AanmaakDatum should match "/AanmaakDatum" exactly under a non-invariant culture such as nl-NL. StartPeriode and EindPeriode should be in schema form. An Omschrijving or Selectie containing "<", "&" and quotes should yield text that loads as valid XML and returns the original string.